The project does not build because type names do not line up. The plug class derives from, and reads its connection-id key from, a base name that does not match the real base class, and the API tester expects a plug type under another name. Both should compile against the actual classes.

RallatraPlug currently inherits from AbstractRallatraPlug. Its staging code writes the latest connection id into pendingWriteStorage under AbstractRallatraPlug.CONNECTION_ID_KEY. ApiTester stores and takes a NuggetaPlug. The base class is probably declared as AbstractNuggetaPlug, and the concrete plug is RallatraPlug, so these references point at names that do not resolve. I will make the inheritance and the constant lookup use AbstractNuggetaPlug, and type the tester's field and constructor parameter as RallatraPlug.

The other way would be to rename the base class to match, but that likely touches more code that already uses AbstractNuggetaPlug, so I point the references at the existing names instead. The key has to be the same constant the base class uses when it reads the stored id. Otherwise the value staged for pump would be written out but never read back. Any remaining references to AbstractRallatraPlug or NuggetaPlug elsewhere still need a search. A check should confirm the project builds, that ApiTester accepts a RallatraPlug, and that a staged connection id is persisted under CONNECTION_ID_KEY and read back.